Segmenting some recordings fails. A 22-second sine, for example, yields one more silence step than class steps, and segmentation breaks instead of returning boundaries. The class and energy-share lists should line up with the silence curve for every part of the segmentation, so files of any length segment cleanly.

Right now the method computes klCurve from rms and silence first. Only later, under the "get energyCurve" comment, does it pad m_AudioAnalysis.Classes and EnergyPerc with their last entries until they reach silence.Length. So anything that runs before that padding sees lists that can be one step short. That includes CalculateKlCurve and the filtering and thresholding of its result. I believe the KL step reads the class data per silence step, so the last step falls off the end of Classes. I'll confirm that inside CalculateKlCurve. The fix is to move the existing padding loop to just before CalculateKlCurve. Then klCurve and the energy curve both work on equal-length data. Guarding each index inside the KL code instead would leave the same mismatch for later code to trip over. Padding once, early, keeps one rule for both curves.

The padding still calls Last(), so it needs at least one class entry. I'm not changing that. The dip-index clamp against Classes.Count elsewhere covers a related overrun. The test should segment a 22-second one-second-period sine with the four-class logistic classifier and assert that the result is non-empty.